The PMM EP600 field probe driver no longer builds against the current driver framework. Parameter construction, probe sensor type, field strength unit names and the default interface all use forms the framework no longer has. The driver should compile again, still offer serial port addresses 1 to 9 with a default of 8, and keep its read-count, filter and frequency-correction choices as they are. Probe identification also looks wrong. It builds "EP-" names, but the driver presents itself with "EFS-" models, so a connected sensor is probably never matched to an entry in the sensor list.

In its constructor, the EP600 driver builds its parameters with the older StringParameter forms. These take a default value followed by a loose list of strings, or use named arguments such as defaultValue and possibleValues. It also sets ProbeSensorType.FreeSpace, takes its interface from DeviceDrivers.ComInterface, and passes FieldStrengthUnit.Voltpermeter when it computes the field output. The sibling drivers I am updating alongside it (PMM_OR03, the LUMILOOP probe and the new ELT400) all use the current shape. That shape takes an optional name, then the value, then the predefined values as an explicit array, with parameter names value and predefinedValues. They also use Vperm as the unit and Integrated or ExternalSenzor as the sensor type. I bring this file into line with them rather than adding compatibility overloads to the framework, because the other drivers have already moved.

For the sensor type, I choose Integrated. For the interface, I use Comunication.Interfaces.ASRL directly, the same way ELT400 does. The address choices are COM port numbers and the probe talks over a serial link, so ASRL is the honest default and does not depend on a global setting. The models parameter becomes a one-element array holding "EFS-xxx". The address keeps "8" as its value and "1" to "9" as its choices.

The read-count parameter needs care. Its last choice used to come from SpecialValuesEnum.Custom.ToString(). I write the literal "Custom" instead, so the displayed choice keeps the same text. I should still check whether anything compares this value against the enum member and probably needs adjusting. I leave the rest of this parameter alone: its default "5" and the comment explaining that ReadoutCount starts at its own value until a change arrives. The filter keeps its choices "0" to "7" with "0" as the value. Frequency correction keeps "YES" and "NO", defaults to "NO", and has CanHaveCustomValue set to false.

FieldProbeSpecsValueParameter no longer fits the named sensorsList argument. I pass null for the first argument and the sensor list second, and it stays read-only. ELT400 passes a sensor name first, but here there is no obvious default sensor, so null keeps the current "nothing preselected" behaviour.

The identification parsing is the one functional fix. After reading the identity answer, the code builds a probe name from a fixed prefix plus three characters at offset 13. It then matches that name by suffix against CreateSensorsList().GetNames(). With the "EP-" prefix, that probably never matches names in the EFS family, so the probe parameter and the ranges silently stay as they were. I switch the prefix to "EFS-" and update the comment to match. I should still confirm that the names CreateSensorsList returns really end in that form. The unused Log and CommunicationProviders using directives also go.

A test should construct the driver and check several things. The interface should default to ASRL and the address to "8" with choices 1 to 9. Nr.Reads should end with "Custom". The filter and frequency-correction parameters should keep their values and choices, and frequency correction should reject custom values. A second test should feed a canned identity string whose characters at offset 13 name a known sensor, and check that the probe parameter then selects the matching "EFS-" entry.